When a command waits, the program runs its frames back to back with no pause, so the game clock races ahead of real time while web requests still take real time. Frames should always run at the frame rate, including during waits, so clock-based logic and web requests stay in step.

Right now the main loop in Run sleeps for PlayerLoop.FrameTime (converted to milliseconds) only when idle is set. While a command is waiting, the loop skips the sleep and steps frames as fast as it can. That was meant to make waits finish quickly, but anything that happens in wall-clock time, web requests in particular, falls behind: Time.frameCount and the game's clock move on while the response is still on its way. A wait or timeout counted in frames can therefore run out almost instantly.

I could keep the fast path and special-case waits that depend on a web request, but that splits how time behaves depending on what the command does. It is simpler for the loop to always sleep one frame time, so every frame takes real time. The cost is that waiting commands become slower, which is the intended behaviour. After the change, idle no longer decides whether to sleep, so I still need to check whether it matters anywhere else in the loop or can go. The doc comment on Run has to change too, since it currently says a command that waits runs its frames at once. A test should check that a wait over a number of frames takes about that many frame times, and that a web request can finish inside a wait that is long enough for it.